When a purchase order or sales order contains a group item and the "whole groups" option is off, handheld counts for the group's component items are not posted as counted. Each component count gets multiplied by a group quantity, so item receipts and invoices come out inflated. The handheld user counts individual components, so the posted lines must match what was counted. Scaling by the group quantity should happen only when whole groups are turned on.

When QBPurchaseOrder and QBSalesOrder expand a group line, they loop over its component lines. Each time they pass the group's quantity (pQty, or m on sales orders, which falls back to 1 if unreadable) into GetLine as the last argument. That value probably becomes a per-line multiplier that is later applied to the handheld count. That scaling only makes sense when the handheld works with whole groups. With the "Group" key under "ItemFilters" off (the default), the operator scans each component directly, so multiplying the count is wrong.

I don't want to change GetLine or its callers for ungrouped lines. Instead, at both group-expansion sites I'll pass the group quantity only when GetProgKeyStr("Group", …, "ItemFilters") is true, and 0 otherwise. I'm assuming GetLine treats 0 as "no group multiplier", as it probably does for ordinary lines, and I still need to confirm that. The regression test runs both forms with the setting at its default. On PO 30, a count of 20 for Bolt must post as two ItemLineRet lines, Bolt 8 and Bolt 12. On SO 1001, with TxnAccount set to Accounts Receivable, a count of 72 must produce a new invoice with Bolt 48 and Bolt 24. Both runs must post with no errors. Other forms with the same group expansion probably need the same check.